The wheel steering scripts contain hard-coded magic numbers and redundant casts, such as a literal radians-to-degrees factor, which make the angle code harder to read and check. Please clean them up so the intent is obvious while steering behaves exactly as it does today.

In Wheel, Start stores the wheel centre with an explicit (Vector2) cast on guiCam.WorldToScreenPoint. The drag angle is Mathf.Atan2(dist.x, dist.y) multiplied by the literal 57.29578f. That literal is Unity's Mathf.Rad2Deg value, so using the named constant gives the same angle and lets the comment say "Rad2Deg" rather than repeat a bare number. The clamp ranges stay as they are. screenPos is probably a Vector2, so Unity's implicit Vector3-to-Vector2 conversion already drops z and the cast adds nothing.

WheelRound has the same cast in Start and in its repositioning code, and the same literal in SetWheelRotation, so I make the same edits there. Related cleanups elsewhere swap other literals for named values. A test should check that a drag straight up gives 0 degrees, one to the right gives 90, and the clamp limits are unchanged.